The shared cart screen that all ten transaction carts build on keeps the transaction being edited in a protected field named `aet`, exposed through a protected property `AET`. Neither name says what it holds. Anyone reading a derived cart's save, submit or reset code has to look up the base class to learn that it is the transaction in progress. Comments in the carts repeat the cryptic name. Give both the field and the property clear, descriptive names across the base cart, every derived cart and their comments, with no change in behaviour.

`CartControl` stores the transaction under construction in the protected field `aet` and wraps it in a protected property `AET` whose getter and setter just read and write the field. The public `Transaction` property also reads and writes that field. When set, it subscribes `Transaction_PropertyChanged` and `CartItems_CollectionChanged` and builds an item view for each existing line. The constructor attaches the same handlers. `AddCartItem`, `Panel1_ControlRemoved`, the count handler and the total handler all go through `aet`. The name tells a reader nothing about what the object is, and the base class's own summary comment has to say "it holds the transaction being built in aet" to explain it.

The derived carts reach this state in two ways. The purchase cart and `OrderControl` use the field `aet` directly in their save, submit, remove and add handlers and in `Reset`. `ReturnsOutControl` uses the property `AET` everywhere, including to assign a fresh `ReturnsOut` in its reset. Both access paths are in active use. If I rename only one of them, the derived classes stop compiling, so the field and the property have to move together.

I rename the field to `currentTransaction` and the property to `CurrentTransaction`. This keeps the existing split, where the field and property differ only in letter case. It is the smallest mechanical change. I could fold everything onto one member, for example by making the field private and forcing all carts through the property, or by dropping the property. That would change how several carts are written, not just what they say, and I want this to be a pure rename with no behavioural risk. Tidying the access pattern can come later on its own. Because C# is case sensitive, the replacement has to be case sensitive and bound to whole words. A blind case-insensitive replace would collapse the field and property onto one name. A substring replace could also catch unrelated identifiers that happen to contain those letters.

Comments need the same treatment, since they are the main place the old name leaked into prose. These include the `CartControl` summary, the `OrderControl` class summary and its `Reset` summary, and the notes explaining that submit adds a deep copy because `Reset` replaces the transaction straight afterwards. Further carts beyond the ones I have open probably reference `aet` or `AET` too. The ten carts named in the summary all derive from this class, so I need to search the whole project for both spellings and update each use. I also need a look at any designer or partial files for those carts.

There are few edge cases, because nothing about ordering or subscriptions changes. The `Transaction` setter, the constructor and each derived `Reset` still assign first and then attach `PropertyChanged` and `CartItems.CollectionChanged` to the new instance. `OrderControl` keeps its `BusinessObject` cast on the subscription. The returns cart keeps using the property while the others use the field. I leave the lines that give stock back or undo a quantity increase untouched apart from the name.

A test should confirm that behaviour is identical. Adding the same item twice to a cart should merge into one line with the summed quantity. `ItemsCountButton` should show the line count, and `SubmitButton` should show the total in N2 format. After a derived cart's reset, adding an item should still update both buttons, which proves the handlers were re-attached to the new instance. Removing a line's view should still remove the matching `CartItem` and adjust the stock as before. A clean build of the whole solution is itself the main check, because any use I miss shows up as a compile error.